Several configuration source files carry using directives for namespaces they no longer need, and some of those namespaces may not resolve anymore. This clutters the headers and can break or slow the build. Clean the imports so each file only references what it actually uses.

In this file, the header imports Attributes, ConfigRequests.DataEntities, Missing, References, Persistance.Requests and Persistance.Types.Exceptions alongside the ones the class really relies on. It keeps System, ComponentModel, Xml.Serialization, Common.Configuration, CloneManager, DataEntities and Persistance.Definitions. I expect the body resolves nothing from the other six, so dropping them should not change name lookup. I still need to check that no extension method or attribute silently depends on one of them, since those fail only at compile time in ways that are easy to miss.

The same cleanup belongs in the related files. There, dropping a namespace can make a short name like CloneManager ambiguous or unresolved, so I qualify it from Lantaria down. Some files also need Common.Configuration.Items added. The validator references switch from ComparisonOperator.GreaterThan to Greater so they match the enum as it now stands. No behaviour test applies. A clean build, plus the existing validation tests still passing for the count and range checks, is the real check.